Dragging a contact from one group onto another without holding Ctrl is meant to move it. Today a move can lose the contact entirely. When the target group refuses the contact, it has already been taken out of its original group. This happens when the web service rejects a personal contact. The contact then belongs to neither group, locally or in the saved data.

A move should only take the contact out of its source group once it has actually joined the target group. If joining fails, the contact should stay where it was. Copy drops with Ctrl should behave as they do now.

Right now `DropContentProvider`, when handed a `ContactViewModel` not already in `ContactGroup.Members`, first handles the move case. If Ctrl is not held and the contact's parent is a `ContactGroupViewModel`, it removes the contact from that source group. This goes through the database path or the plain path depending on `applicationSettings.SaveContactInDB`, and logs "Removing … from group …". Only after that does it try to add the contact to the target group. The add is unconditional for non-personal contacts. For personal contacts it depends on `webServicesService.AddContactGroupMember` returning true. On success it updates both `ContactGroup.Members` and `Contact.Groups`, and in the DB path it calls `contactDB.SaveGroup`.

The fault is the ordering. The removal has no knowledge of whether the add will succeed. For a personal contact that the web service refuses, the move has already detached the contact from its source group and the add silently does nothing. The user ends up with the contact in no group at all. In the DB path that is probably persisted too. The comment above the move block even says the contact is taken out "before" being added, so the ordering is deliberate but unsafe.

I could keep the order and undo the removal when the add fails. That would mean re-adding to the source, which for personal contacts needs another web-service call that can itself fail. That leaves two failure points instead of one. Doing the add first and removing only on success is simpler. So I move the existing add logic, both the `SaveContactInDB` branch and the else branch, ahead of the move block. It records success in a local `added` flag, set in both branches exactly where the Members/Groups update happens. The move condition then gains `added &&` in front of the Ctrl and parent checks. The removal body itself stays untouched, and I update the comment to say "after".

Several edge cases matter. A Ctrl copy never reaches the removal anyway, so `added` changes nothing there. Non-personal contacts always succeed the add, so for them the only visible difference is ordering. The reverse failure still needs a look: the add succeeds but the removal from the source is refused. The contact then sits in both groups. `HasChildren` is still raised afterward regardless of outcome, which is harmless.

Nothing else in the method should need to change. `GetContentProviderDropEffects` still decides Copy versus Move from the same Ctrl check. I should confirm that callers don't depend on the source group being emptied before the target's collection changes. A view reacting to `Members` changes might briefly show the contact in both groups during a move, which seems acceptable.

A test should stub `webServicesService.AddContactGroupMember` to return false and drop a personal contact from one group onto another without Ctrl. It should assert that the contact remains in the source group and is absent from the target. It should also check that no removal call or `SaveGroup` for the source happens. The success path with the stub returning true should show the contact in the target and gone from the source. That should hold with `SaveContactInDB` both on and off. A non-personal contact should move without consulting the web service, and a Ctrl drop should leave the source untouched.